The XML parsing code is hard to read because its locals have opaque or misleading names. In the hot words parser, `dd` holds the hotwords elements and `column` holds one of them. I want names that say what they hold, with parsing behavior unchanged.

Right now the parser cuts the response at `idx`, loads it into an XElement, and collects `xe.Descendants("hotwords")` into `dd`. It then loops over them with a variable called `column`, even though nothing here is a column. It splits the first element's text on '#' and builds a KeyWordItem per part. The name `column` looks borrowed from the column parser and makes a reader think the wrong element is being read. I'll rename the sequence to `hotwordsElements` and the loop variable to `hotwordsElement`. I'm keeping the type, the loop and the `Split('#')` call the same, so this is only a rename.

The same kind of cleanup is going into the sibling resolvers for columns, channels, VOD items and live prompts, so the names match across them. I'm not changing behavior in any of them. A regression test should still pin down that "a#b" gives two items and that empty parts come through as empty keywords.